The scene-building code assigns component fields by name through repeated typeof(X).GetField(name).SetValue(obj, value) chains, spread across several partial files. It is noisy and easy to get wrong. I want one consistent, shorter way to set named fields on built components, without changing which fields get set or to what.

Today each loop builds a field name as a string and looks it up on a hard-coded type. MyPlayer gets the impact prefabs ("dirt", "concrete" and so on plus "Prefab"), Compass gets the "sound" children, UIActionButtonNew gets the overlay objects, InjuryMarkerHandler gets marker and treat-marker pairs, and MedicalModuleSync gets Panel1–Panel6. Each call repeats the type name, so a copy-paste mismatch between that type and the instance goes unnoticed. A missing field makes GetField return null, which fails with a bare NullReferenceException that doesn't say which field name was wrong.

I'll route all of these through a shared Set helper on the partial Scenes class. It takes the target, then alternating name/value pairs, so the injury markers need only one call. It should resolve fields from the instance's runtime type, and fail with the field name when a field is missing. The other Scenes partial files need the same swap. A test should build each scene and assert that these fields are non-null and hold the intended children or prefabs. It should also cover an odd number of arguments and an unknown name.